Deleting a reversed slice (step -1) from a wrapped list through MpRemoveItems removes the wrong items. The host passes the highest index of the run as start, but the code treats start as the lowest index. The wanted result is that exactly the length items ending at start are removed, so reversed-slice deletes from the host behave correctly.

Right now MpRemoveItems, when step is -1, calls RemoveRange(start, length) on the List<Aspose.OCR.LayoutOutput>. That treats start as the lowest index of the block. For a reversed unit-step slice, though, the start the host sends is the highest index, and the run goes downward from it. So the current call removes the length items from start upward: the wrong block. Near the end of the list it may also run past the end and throw. I want the range to end at start, so the lower bound becomes start - length + 1 and the count stays length. Doing one RemoveRange is still better than sending step -1 through the per-item loop. The doc comment needs to say "ending at start". The same pattern appears in the sibling MpRemoveItems wrappers for the other element types, so they all need the same fix and the same comment wording.

As for edge cases, a length of 1 should remove just start. When length is 0 the lower bound is start + 1, and RemoveRange with count 0 should do nothing as long as that index is not past the list's count. That still deserves a check. A test should delete a reversed slice from the middle of the list and from its tail, then check which elements remain. It should also confirm that the step-1 and other-step paths are unchanged.